The two aim-direction helpers in the camera controller compute a center-screen ray and then build a second, identical ray just to return its direction. This is redundant work on every call and makes the code harder to read. I want them to return the direction of the ray they already have, with no change in behaviour.

Both methods already call Camera.main.ViewportPointToRay with the viewport point (0.5, 0.5, 0) and store the result in ray. They use it for the Physics.Raycast against layers within 70 units and for the green or red Debug.DrawRay. Then, on the hit path in the first method and on the miss path in both, they call ViewportPointToRay again with the same arguments and return that new ray's direction. The second method's hit path already returns ray.direction, so the code is inconsistent about this as well. Within a single call the camera doesn't move, so the recomputed ray is the same as the stored one.

Returning ray.direction keeps behaviour identical and drops an extra Camera.main lookup and ray construction. It also makes the branches consistent. I am deliberately not merging the branches or removing the raycast, because the debug drawing depends on hit versus miss. A test only needs to confirm that each method returns the same direction as before, whether or not the raycast hits.